Section banner comments in MainWindow still carry version tags such as "v1.5.0 —" and "v1.6.0 —" in front of the section titles. These labels go stale as the app evolves and add noise. The banners should simply name the section.

The partial MainWindow class opens its regions with banner comments. Two of them begin with release labels: the Autoruns tab helpers one is prefixed "v1.5.0 —" and the Battery Health tab one "v1.6.0 —". Version history belongs in release notes or source control, not in section headers. A tag like this suggests the code has not changed since that release, which won't hold for long. The fix is to keep each banner's title and drop the version prefix.

I leave the French description lines under each banner as they are. That text describes behaviour, and rewording it would go beyond this cleanup. No code changes, so behaviour stays the same and there is nothing to test beyond the project still building. Other files in the project probably carry the same kind of version-tagged banners. I'll search them and apply the same trim so the style stays consistent.